In the Word table-cell formatting code, the paragraph settings for `cell4` (line spacing, left, right and first-line indents) are written through explicit casts to the `_ParagraphFormat` interop interface. The neighbouring lines set the same object directly. These four assignments should read like the rest of the block, with the same single-spacing and zero-indent result, so the code is easier to read and maintain.

Right now the block sets `SpaceBefore` and `SpaceAfter` straight on `cell4.Range.ParagraphFormat`. Then, for `LineSpacingRule`, `LeftIndent`, `RightIndent` and `FirstLineIndent`, it casts the same object to `Microsoft.Office.Interop.Word._ParagraphFormat` before assigning. The cast adds nothing I can see. The properties are probably reachable on `ParagraphFormat` itself, since `SpaceBefore` and `SpaceAfter` already compile that way. I'll drop the casts so the four lines match their neighbours.

The values stay exactly the same: `wdLineSpaceSingle` and `0f` for each indent. I'm not touching the `try` block that follows, where `textLeft`, `textRight` and `textWidth` start at `0f`. Nothing else needs to change. The one thing to watch is whether the interop version the project references exposes these members on `ParagraphFormat` without the cast, so I'll build it to confirm. A check should generate the document and verify that the cell's paragraph still comes out single-spaced with no left, right or first-line indent.